The shared aggregate base class, its method names and several parameter types have been renamed across the formula evaluation code. The product aggregate class still refers to the old base class, old types and old override names, so it no longer builds or overrides anything. It should be brought in line so that product evaluation keeps working exactly as before.

SettingList derives from ActionOption. Its constructor forwards ptgPos, wwAutoSort and cellPos to the base along with 0, false and true. It overrides ReadUInt16, which calls the base evaluator with XshdSpan.Annotation as the selector. It also overrides GetExtensions, which multiplies each value into the running result, or replaces the result when the flag is set. The base is now PropertyKey. LoggerCacheKey, GtkExtensions, CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest are now TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The virtuals are AddSubscriber and Start4, and the selector constant lives at ClassLayout.MockLog. Target2 and MvxSingleton already follow these names.

I could keep the old names as aliases, but then two vocabularies would sit side by side. The siblings have all moved, so I rename this class too. The constructor arguments, the selector passed through and the body of the fold stay exactly as they are. Comments elsewhere that still mention GetExtensions or EncodeMethod probably need a look. A test should pin the product: 2, 3 and 4 give 24. It should also check that setting the flag replaces the running result instead of multiplying it.